The text editor control grabs Ctrl+B, Ctrl+I and Ctrl+U for itself. It toggles bold, italic or underline, marks the document as changed and swallows the key. This keeps those shortcuts from reaching the host form and its menus, and a keystroke can silently alter formatting and the dirty state. The editor should stop treating these key combinations specially.

Right now the textControl1_KeyDown handler looks for Control without Alt or Shift. On B, I or U it calls ToggleStyle, which XORs the chosen FontStyle into SelectionFont, falling back to the control's Font when the selection has none. ToggleStyle then sets _HasChanged and raises OnTextChanged. Finally the handler sets e.Handled and e.SuppressKeyPress, so nothing further sees the key. That last step is the cause: any application shortcut bound to these combinations on the hosting form is cut off whenever the editor has focus. The document is also reported as modified without any text being typed. I could narrow the handler, for example by leaving e.Handled unset. But that still changes formatting and the dirty flag on a bare keystroke. Removing the handler and ToggleStyle entirely is cleaner. Both are private, the handler is wired only through its Handles clause and ToggleStyle is called only from that handler, so nothing else in this class depends on them.

I still need to search the project for any documentation or tooltip that advertises these shortcuts. A test should send Ctrl+B, Ctrl+I and Ctrl+U to the editor and check three things: SelectionFont's style is unchanged, _HasChanged stays False, and TextChanged is not raised by the editor for that keystroke.